Several places open windows by raw numeric ids (1114 for the twice-notarize confirmation after a defeat, and similar literals elsewhere) instead of the named window id constants. These silently break if the id table changes. All of them should reference the shared window id definitions.

In both defeat branches the code jumps to the chapter map and then builds a Window_TwiceNotarizeScript.Param with the GoToHeroList action and the "defeated_panel_title_001" title. The window itself is chosen by a local `int windowId = 1114`. Another file in the project already uses symbolic ids such as WindowID.WindowID_Window_OutOfPveEnergy. So this literal is an unexplained magic number. If the id table is ever renumbered, it drifts away from the real twice-notarize window with no warning from the compiler. I'm swapping it for WindowID.WindowID_TwiceNotarize and keeping the local variable, so the rest of both branches stays as it is.

I'll sweep the other hardcoded window ids in the same pass: the tournament battle log id 5803, the new PvE level select id 7002 (used for both show and hide), and the goBackWindow 1209 for edit team. I still need to confirm that each constant really holds the old value, so behavior doesn't change. A test, or at least a check, should pin WindowID_TwiceNotarize to 1114 and the other constants to their old numbers.